In the impact test class, three places repeat the same setup: start the world, spawn the host player holding the staff, and switch off eitr regeneration. These are the Loaded helper and two recharge tests. If that setup ever needs to change, all three copies must be kept in step by hand, and a drift would quietly make the tests disagree. The setup should be written once and shared, and every test should behave exactly as it does now.

Right now Loaded, RechargeCostsAFlat30OnceNeedsThemAndSprintingCancelsIt and PaidRechargeIsNotChargedAgainAndOtherReloadsAndEitrUsesAreUntouched each call Start(), then Host.SpawnPlayer(Staff), then set p.m_eitrRegen = 0, with Loaded applying Settings first. The two recharge tests need that exact state, with the staff in hand and eitr frozen, so the 70f and 5f eitr assertions mean anything. Loaded needs the same state plus an enemy and a few seconds to settle. The three copies are identical today, and nothing keeps them that way.

I'll add a small instance helper, Staffed(), that does those three steps and returns the player. Loaded will call it after applying Settings. Ordering matters there: Settings has to run before Start(), and it still does, because Staffed() calls Start() inside it. The two tests then swap their three lines for one call. I'm not going to make the recharge tests go through Loaded with some neutral chance, because Loaded also spawns a Greydwarf and runs Host.Seconds(3f), which pays the first recharge. The recharge tests assert against the unloaded state, so they need the bare setup.

No assertions change and no production code is touched, so the proof is that the whole test class passes the same as before. The point I need to check is that Staffed() must not call Settings itself. That way the tests that don't configure settings keep whatever defaults they use today.